Users running the client under a non-English regional format, such as one that uses a comma as the decimal separator or a day-first or 24-hour date format, run into trouble with some user settings. The default edge-animation volumes for video, background and annotation can be saved in a form that does not read back as the same number. The built-in default upload-throttle start and end times (7 AM and 6 PM) may not parse on such machines. These settings should save and load reliably whatever the machine's regional settings are.

The three volume setters for EdgeAnimationsDefaultVideoVolume, EdgeAnimationsDefaultBackgroundVolume and EdgeAnimationsDefaultAnnotationVolume pass value.ToString() with no format provider, so the text depends on the current culture. On a machine whose culture writes 0.5 as "0,5", the stored value will probably not parse back the same way if the getter reads it with an invariant or en-US assumption. I still need to check how those getters parse. The throttle getters fall back to the hard-coded strings "1/1/0001 7:00:00 AM" and "1/1/0001 6:00:00 PM". Convert.ToDateTime parses those with the current culture. The existing comment says the throttle time is written and read back in the current culture, and these US-style literals break that rule on cultures with a different date order or no AM/PM markers.

For the volumes I want one fixed culture on write. I'm choosing en-US explicitly so the stored text always uses a dot. For the throttle defaults I go the other way. Instead of pinning a culture, I build the default as new DateTime(1, 1, 1, 7, 0, 0) and new DateTime(1, 1, 1, 18, 0, 0) and format it with the current culture's ToString(). That matches the documented behaviour, where the setter writes in the current culture, and only the time of day matters to IsUploadThrottledNow. Forcing invariant culture here would break parsing of values users have already saved. Volumes written before this change with a comma may still be stored. I should check whether the volume getters tolerate that old data.

Tests should run under a comma-decimal culture such as de-DE. They should confirm that each volume round-trips through its setter and getter unchanged. They should also confirm that ThrottleStart and ThrottleEnd return 7:00 and 18:00 when nothing is stored, under de-DE, en-US and a 24-hour culture.